The Text Report button in the difference report opens its text window too small to read comfortably. It should open at a readable size, at least 640 by 480, so users can read the report without resizing the window every time they generate one.

GenerateTextReport on DifferenceReportController opens a ConfigDifferencesView to show the text report, and that window comes up at a size too small to read. I still need to check how that form's size is set. Most likely it keeps a small designer default, or something sizes it before it is shown. The fix probably belongs in the form, or where the controller creates it: give it a sensible starting size. Setting a minimum would help too, because besides stopping the user from shrinking the window it also enlarges a smaller window to that minimum.

The test has to pin down the size at which the window first opens. GenerateTextReport probably shows the form modally, so the test hooks Application.Idle. The handler finds the open ConfigDifferencesView, records its Size and closes it. The handler is always removed in a Finally block so it cannot leak into other tests. Comparing the same fixture on both sides keeps the report's content from mattering. The assertion requires a width of at least 640 and a height of at least 480, and prints the size it got when it fails.